The regional design-storm profile code calls its base-class helpers through meaningless names such as imethod_5, method_5 and method_12. Readers cannot tell what the constructor sets or how the regional profile is chosen. These calls should read by purpose, with no change in behaviour.

The RegionalProfile constructor calls imethod_5(1.0) and method_5(5) right after the base constructor. The comment says the 5 must agree with DefaultRegionIndex and GetDefaultRegionIndex. GetSelectedProfile then switches on method_12() to pick a table such as AtlanticCanadaProfile for case 0. Nothing in this class says what those calls do, so I am giving them descriptive names. Two of the same base members, imethod_5 and method_5, are used by HurricaneStorm and QuartileRainfallSeries. That makes a per-file alias the wrong fix. The names belong in the shared base, and every caller moves to them at once: SetDurationHours, SetTimeStep and GetSelectedTypeIndex.

Only the names change here. The arguments 1.0 and 5 and every switch case stay as they are, and so does the coupling comment about 5. Other subclasses and forms that still use the old names need a look so the build stays consistent. A test should confirm a new RegionalProfile still has a one-hour duration and a 5-minute step. It should also confirm that each type index still selects the same profile array as before.